The commander state enum now uses the server's names, but the commander state view still refers to the old ones. The old names were misleading: what the view called "Injured" meant defending, "Stationed" meant idle, and "Killed" was the substitute state for an injured commander at home. This view no longer builds against the renamed enum. I want it to use the new state names and keep exactly the same display for each state: the bottom strip, the level, the defended district, the progress bar and colour, and the overlay. Without this the commander HUD cannot ship.

CommanderStateView reads commander.Commander.State and drives two widgets from it. The first is the _commanderBottom strip. It is empty for the two at-home states and shows a status string for the active states: resources collected when looting, healing time left when healing, and journey time left for attacks sent, attacks recalled and scouts sent. The second is _statusButton, which gets a localized label built from state.ToString(), a progress value and a colour per state. Before the switch, the code substitutes Killed for an injured commander who is Stationed, and then lets Healing override everything.

The old enum names do not say what they mean. "Injured" is the state that calls SetDistrictDefending and shows the level. "Killed" is the heal-related display for an injured commander at home. The renamed enum fixes this, so the view has to map each old member to its real meaning. Injured becomes DEFENDING. Stationed becomes IDLE. Looting becomes GATHERING. Healing becomes HEALING. AttackSent becomes ATTACKING. AttackRecalled becomes RETURNING. ScoutSent becomes TRAVELLING. Killed becomes INJURED. The trap is that the name INJURED now exists with a different meaning from the old Injured. Renaming by text match would send defending commanders into the injured branch, so I map each member by its behaviour, not its name. The comments that talk about the Killed substitution need the same correction.

One alternative is to keep the old names as extra enum members with the same values and mark them obsolete. I reject that because the label key is built from state.ToString(). When an enum has two names for one value, ToString does not reliably return the one I want, so the label keys would become unpredictable. Moving the whole view to the new names keeps one name per value. It does mean the keys change from commander_states_label_Stationed and similar to commander_states_label_IDLE and so on. The locale table still needs a look to confirm those keys exist.

The rename must not change behaviour in a few places. The default case still falls through to the empty strip together with DEFENDING and IDLE, and that covers the derived INJURED state. HEALING still sets no bottom text colour, so it keeps whatever colour the last update left. The outOfAction handling stays inside the DEFENDING branch. The level is shown only for DEFENDING and IDLE. The order of the two overrides also stays the same: INJURED is substituted only when the commander is injured and the state is IDLE, and HEALING wins over that substitution afterwards.

I also pin the Commander type with a using alias to Belvevik.Kotr.Events.Commander. Probably a type called Commander is now visible from both the Events and Model namespaces, and without the alias the references in this file would be ambiguous. CommanderStatus, the commanders mediator and HudCommandersBar all compare against CommanderState, so they need the same mapping. They should be checked for the same trap, since some of them used yet another set of old names.

A test should check the final state and label key for each server state. An idle injured commander should get the INJURED label, a red InjuredPercentage bar and an empty strip. An injured commander that is healing should get HEALING. A defending commander should show the level and its district and go through the outOfAction path. ATTACKING, RETURNING and TRAVELLING should each show journey time left, with a blue progress bar for ATTACKING and TRAVELLING and a white one for RETURNING.